The hobbing contact code expresses its angles through the project constant XBP.FT rather than the standard Math.PI. Going by the comments, it is the half-turn value: 2·FT is described as a full turn. This covers the per-step rotation, the full-turn search range, the quarter-turn window around each step's shift and the fold of contact angles about a right angle. Readers have to look up what FT means, and mixing it with Math.Sin and Math.Cos invites doubt. All of these should use the standard π, with no change to the computed contacts, so the geometry reads plainly.

In both contact-search loops of this class, the angle values come from XBP.FT. These are the 0 to 2·FT search range, the rotation of 2·FT·step/USD, and the angle window of ±FT/4 around the shift of −RSD·step. The fold that maps an angle near FT/2 to its distance from FT/2 also uses it. The comments here call 2·FT a full turn, so FT is plainly meant to be π. Naming it through an opaque constant is the only problem, and it repeats across the sibling classes: the cutter-pitch setup, the worm-width minimiser's search bounds, and the base class that computes HSD, RSD, KSD and MSD.

I'm replacing each use with Math.PI rather than adding a clearer alias on XBP. An alias would still send readers to another type for a value the framework already gives. Every expression keeps its exact shape, only the constant changes: FT·2 becomes Math.PI·2, and FT/4 and FT/2 become Math.PI/4 and Math.PI/2. The ranges, step formulas and the >π/2 branch therefore stay the same. The sibling files have to change together so no file mixes FT and π. Whether XBP.FT can be removed afterwards still needs a look, since other callers may rely on it. Some comments in this class still speak of FT/2 and 2·FT turns. They stay correct in meaning but probably deserve the same wording update that the other file's comments get.

The one real risk is that XBP.FT is not bit-for-bit equal to Math.PI. If it differs in the last digits, contact angles near the window edges, or values near π/2 in the fold, could shift slightly relative to the 1e-08 step tolerance. A test should run both contact searches on a fixed hob and gear and compare the resulting UZP lists and QZP contacts against the current output. It should also check the fold directly: π/2 + 0.1 and π/2 − 0.1 should both give 0.1.